When a GPX file from another writer has no time on a waypoint, track point or metadata, or no elevation on a point, saving it back invents values, such as a default timestamp or an elevation of 0. These elements should be left out when they were absent, so the file round-trips unchanged.

Right now the point's `time`, the metadata's `Time` and the point's `dElevation` are plain `DateTime` and `float` properties. When they are missing from the input, they take default values, and XmlSerializer writes those out as real elements. A `<wpt>` that had only a name comes back with an `<ele>` of 0 and a minimum-date `<time>`. I make each property nullable and add a `ShouldSerialize` method next to it that returns `HasValue`. XmlSerializer honours that pattern by name, so each method has to match its property's exact casing: `time`, `Time`, `dElevation`. A simple sentinel check such as "is default" would wrongly drop a real elevation of 0, so nullable is the honest model here.

Any code that reads these properties now gets a nullable value and probably needs `.Value`, `??` or a HasValue check. That still needs a sweep. The test should deserialize a file with a waypoint that has neither ele nor time, a track point with ele and magvar but no time, and metadata without time. It should then check that serializing gives the same elements back, with nothing invented.